Searching for an animal by tag number crashes when the entered tag number is not numeric or is too large to be a number. Blank input is already guarded, but other bad input should simply find no animal instead of throwing.

When FindByBirthId is false, the lookup calls int.Parse(CowNumber) and passes the result to _queryService.GetAnimalKey. EmptyFields only rejects blank input, so text like "12a", or digits beyond the int range, reaches int.Parse and throws. A tag number that is malformed or out of range cannot match any animal, so I want it handled the same way as a valid number with no match. I'll use int.TryParse and set AnimalKey to null when parsing fails. I'd rather do that here than add a numeric check to EmptyFields, which only deals with blank fields, and this keeps one outcome for "no match". A null AnimalKey is already the normal no-match result from GetAnimalKey.

The comment below still warns that a null AnimalKey makes a later UpdateEvent throw. Now a bad number also yields null, so that path needs a look in the caller. Tests should cover non-numeric input and a value just above int.MaxValue, expecting a null AnimalKey and no exception. A valid number should still go to GetAnimalKey.